When the server sends a fresh equipment list, the client replaces its list wholesale and every item loses its record of which heroes have already been shown it. That record belongs only to the client, so any item a hero has already seen looks new again after the refresh. Seen-state should survive a refresh for items that are still there.

Right now, when the response contains "equiplist", GData.equiplist is simply reassigned from Http_1001.read<SData_Equip>. The server is the source of truth for the items, but seelist on SData_Equip is set on the client as heroes look at an item, so the server's copies probably carry an empty or default seelist. Every refresh therefore wipes it. The fix is to keep a reference to the old list and, for each incoming item, look up the entry with the same UID and carry its seelist across. I match on UID rather than list position because the order and length can change between refreshes.

Edge cases: items not in the old list keep whatever the parse gives them. Items that vanished are simply dropped. The old list needs to be non-null, which I should confirm holds on the first load. Sharing the seelist reference is fine because the old object is thrown away. A test should refresh the list and check that a seen item's seelist survives, keyed by UID.